The vendor record class and its field helper classes have many getters that store a value in a local variable named result and then return it on the next line. This pattern appears in nearly every accessor, in the type-name override, in the word-joining helper and in the field value and XML serialization methods. It adds noise and makes the file harder to scan. Please tidy these methods so each one returns its expression directly. Every getter must keep returning exactly what it returns today, including which underlying call it reads through. This is a readability cleanup, not a change in behaviour.

Right now almost every getter on the vendor class has the same two-line shape. It declares a local called result, assigns it from a call such as this.name.a(), this.address.g() or this.terms.c(), and returns it. The same shape appears in the a() override that builds the "Vendor" type string, in the method that joins this.words with spaces, and in the field class's a(), e(), b() and f(). None of these locals is read again or changed between the assignment and the return, so they serve no purpose.

Nothing is broken. The need is readability. With dozens of accessors, the extra line in each hides the part that matters: which member is read and through which method. The comments near u() spell out that vendorType and terms each expose two values. They are read through a() and c() and written through d() and a(), and each getter must use the matching call. A reviewer checking that pairing has an easier time when each getter is one return of the exact call.

The approach is to inline each local into its return statement: return this.listId.a(), return joined, return !this.fieldValue.c(...), and so on. Other options exist, such as turning the methods into expression-bodied members or properties. Either would reshape the class API or its style more than needed, and the setters and other members keep block bodies. Leaving the method signatures, names and modifiers alone keeps the change mechanical and easy to review. I also leave the explanatory comments in f() and u() in place, because they still describe what the body does.

The main risk is accidentally swapping a call while rewriting it. Examples are turning this.vendorType.c() in u() into a() or this.terms.c() in k() into a(), or changing this.address.g() in q(). Each return has to keep the exact receiver and method it has now. The int getters r() and o() read xx and yb. The bool getters aa() and d() read isActive and eligibleFor1099. The negation in b() must stay on the whole c(...) comparison against the default value. The long nested concatenation in f() must stay byte-for-byte the same. In the joining method, only the final return changes. The loop that advances A_0 and appends to joined is untouched.

Because only the form of each method changes, no callers need updating.

Tests should confirm that behaviour is the same. Each vendor getter should return the value its paired setter stored. For vendorType and terms in particular, the value accessor and the name accessor should return different things that match what was set through each path. The field's b() should report false when the value equals the default and true otherwise. f() should still produce an element of the form <tag>escaped value</tag>, with the value passed through ibq31af.b. The joined string should still contain the words separated by single spaces.